The third parameter of the `Play` method is named `scapeTime`, which is unclear. It actually sets the delay between successive script lines being shown. It should have a name that says it is a per-line interval in milliseconds, so callers and readers know what value to pass.

`Play` takes a script of `CMD_LineInfo` lines, a finish callback, and an int called `scapeTime`. That int goes straight into `Call.instance.AddTimeUpdate(_Show, 0, scapeTime, null)` as the repeat interval, and `_Show(null)` runs once right away. So the first line appears at once and each later line follows one interval after the one before, as the comment says. The name `scapeTime` says none of that. The unit is probably milliseconds, but I should confirm it against how `AddTimeUpdate` reads its interval argument before writing "Ms" into the name.

This is a rename only. I am changing the parameter and the comment that mentions it to `intervalMs`, with no change in behavior. C# callers that pass the argument by position are unaffected. Any caller using the named-argument form `scapeTime:` would break, so I still need to search for that.